Shrinking a component through its dialog so that a wired port disappears (for example, dropping a CSV writer's wired last column) removes the wire, but undoing it does not reliably bring the wire back. Undo and Redo should restore and remove it again as one step.

RemoveInputPort and RemoveOutputPort read port.DataConnection, call Data.RemoveInputPort or Data.RemoveOutputPort, and only then build the PortRemovedMessage. The port's disposal unlinks both ends of the connection. So by the time ApplyMessage hands the connection to RemoveDataConnectionAndPushUndoStack, its XML and its input and output ports can no longer describe where the wire went. That is probably why undo cannot rebuild it.

I will make the message snapshot the connection's XML and the component and port GUIDs of both ends when it is constructed. I will also build the message before the port is removed, in both methods. ApplyMessage then has to create the RemoveDataConnectionOperation from those snapshots and remove the connection itself, rather than use the usual helper. An unconnected port keeps a null connection and pushes nothing. A test should wire a port, drop it through the dialog, and check that the wire is gone, that Undo rewires the same output, and that Redo removes it again.